The pressure-domain classes (the result data connection, the curve calculator and the numerical engine) depend on an abstract base layer that declares their members as abstract or virtual. We want these classes to stand on their own without that layer, so they keep their full public surface but no longer depend on those base declarations. Callers must still see the same methods, properties and events with the same behaviour. The event handler delegate types for load step and load progress must still be reachable under their current names from this namespace.

Right now every public member I care about is marked `override`. That covers `TimeStepsInSeconds`, `OutputReader`, `GetScadaDataReader`, `CloseConnection`, the MSX, alert and customer readers, the two cached ID maps, `ZeroFlowTolerance` and `ActiveFlushingStudyID` on the result connection. It also covers the hydrant, system head and pressure-versus-volume curve members on the curve class, and the eight engine events and `OnEngineLoadStepStarted` on the engine. The engine class also redeclares `Validate`, `Load` and `LoadForScheduler` as `abstract override`. All of this means the signatures are owned by base classes outside these files. Once those base declarations are no longer there to override, `override` and `abstract override` stop compiling, because they have nothing to bind to.

The direct approach is to turn each of these into a plain `public` member. The abstract engine methods become `public abstract`, which keeps them as the contract for the concrete engines beneath. I considered leaving the base types in place and marking the members `new`. I would rather not. That would silently split dispatch between base-typed and concrete-typed references, and it does not remove the dependency we are trying to cut. One thing I must check before I commit to removing `override`: the base members really must be gone. If a virtual base member with the same signature still exists, a plain `public` member only hides it and raises a compiler warning. Any call through a base-typed reference would then run the base code and not these bodies.

The two delegates, `EngineLoadStepStartedEventHandler` and `EngineLoadProgressEventHandler`, are used as event types on the engine. They probably lived with the base layer. I need them declared in this namespace next to their event-args classes, with the same `(Object sender, ...EventArgs e)` shape. That way subscribers keep compiling with the same type names. I still need to check whether the old declarations exist anywhere else, since two same-named delegates in different namespaces would make references ambiguous.

Behaviour stays as it is, because I am not touching the bodies. The time-step translation stays the identity in both directions. `GetRealElementIDForFakeIDUniversal` still forwards to `ResultDataConnectionLibrary`. `OutputReader` still lazily creates `m_readers` and returns null when nothing is stored. `ZeroFlowTolerance` stays 0.025. The four-argument `CalculateSystemHeadCurve` still forwards to the five-argument one with an empty pump array. Overload resolution between the two system head overloads does not change, since both lose `override` together.

What else has to change: any code that holds these objects through the old base types has to move to the concrete types or to whatever interface now describes them. This needs a search across the project. Concrete engines under the abstract engine keep using `override` for `Validate`, `Load` and `LoadForScheduler`, which is still valid against the new plain abstract declarations. But if any of them override members that are no longer virtual here, such as the events or `OnEngineLoadStepStarted`, they need the same treatment.

Tests should pin down a few things. The build should have no member-hiding warnings for these names. Calls made through the concrete types should return what they did before: identity time-step translation, the 0.025 tolerance, a null `OutputReader` for an unknown scenario, and a fresh, unstored map from `CachedNodeIDMap` when nothing is cached. The engine events should still reach subscribers. Raising with no subscribers should stay a no-op, and `OnEngineLoadStepStarted` should return false when no handler is attached.